The product inspection card disposition entity is a plain class. Nothing ties it to a database table, so dispositions can't be stored or loaded alongside the other card data. It should map to its own table in the main schema so cards persist completely.

PICDisposition today only declares Id, CardId, Number, Date and Description with no persistence metadata. The sibling entities in this module, PICSerialNumber, PICMaterialMove and PICOperation, are getting mapped to tb_pic_* tables in the main schema through the attribute set from ELMEVEX.Data.DB.Entity.Schema. So I'll follow that pattern here: a Table attribute on the class, Column names in snake_case on each property, and Key with DatabaseGenerated None on Id. A fluent configuration elsewhere would also work, but it would split one entity's mapping style from its neighbours.

Id stays a nullable int that the database doesn't generate, so the caller must assign it before insert, the same as for the other card tables. Unlike several siblings, this class doesn't derive from LogicEntity, and I leave that alone. Whatever creates the schema probably needs a tb_pic_disposition table with these columns. A test should round-trip a disposition and check the table and column names.